In Generatebattingai, the method that picks the striker's shot animation from the ball's position, the two local coordinates are named XX and YY. YY actually holds transform.position.z, and for non-right-handed batsmen it holds z with its sign flipped. Anyone tuning the region bounds reads YY as a height and misjudges which axis each threshold applies to. I'd like the locals named after the axes they really hold, so the region checks can be read and adjusted safely. Which shot each position selects, and the leg/off fallback messages, must stay exactly as they are.

Generatebattingai reads transform.position.x into a double called XX and transform.position.z into a double called YY. When batsmentype lowercased is not "right", it negates YY, so one set of regions covers both hands. It then runs a long if/else-if chain of rectangular bounds on the two values to choose randomanim: flick, sweep, pull, hook, on drive, straight drive, front-foot square, cover drive. Some regions have inner splits on XX alone, such as XX>7 or XX<8.5. If no region matches, it sets cond to true and, when YY is above 0.99f or below -0.99f, sends "frontfotwloff" or "frontfotwlleg" through AnimType to the "striker" object.

The naming is the problem. There is no y coordinate involved anywhere, yet the second variable is called YY, and the thresholds on it (-0.541f, 0.058f, 1.153f and so on) are really offsets across the pitch in z. The mirroring comment does say z is mirrored, but the code below it talks about YY, so a reader has to hold that mapping in their head through every branch. I want names that state the axis: posX and posZ.

I considered going further. I could pull each rectangle into a helper or a table of bounds, or read the values straight from transform.position with no locals. The first changes the structure of a chain whose order matters: several rectangles overlap, such as the two Pull_n_b regions with each other and the second Pull_n_b region with the Ondrive_n_b region, and the first match wins. Doing that safely belongs in a separate change. The second cannot work, because the z value has to be negated for left-handers, so a local is needed anyway. A pure rename keeps the order, the bounds and the float/double mix exactly as they are.

The edge cases are about not disturbing anything by accident. Every comparison has to keep its exact operator and constant, including the inclusive bounds and the mix of integer literals (6, 10) and double literals (3.75, 8.5, 4.5) with float literals. The negation must still apply to the z value only, and only for non-"right" batsmen. The inner checks posX>7, posX<8.5 and posX<4.5 stay on x. The fallback checks on 0.99f and -0.99f stay on the z value after it has been mirrored.

Nothing else needs to change. XX and YY are method locals, so no other method or file can refer to them. I just have to rename every use inside this method, including the nested branches and the fallback block, and make sure none is missed. A missed one would not compile, so the compiler will catch it.

For a test, I would check that for a grid of x/z positions, for both a "right" and a non-right batsman and for fast, medium and spin bowler_type values, the chosen randomanim and any AnimType message are the same as before. The boundary points matter most, because they pin down the inclusive comparisons: x of 6, 7 and 10, z of 0.058 and -0.541, and z just past ±0.99. The branch that uses Random.Range needs its random result fixed or stubbed so the comparison is deterministic.